The data-access class for goods records its audit log entries with bare numbers for the kind of operation: 1 for insert, 2 for update, 3 for delete. A reader cannot tell what these numbers mean without looking elsewhere, and they are repeated across many sibling data-access classes. The class also has small pieces of noise: temporaries that only hold a value until the next line returns it, redundant casts, and a variable called `tableName` that actually holds a key column. The goal is to make the logging intent readable and the code cleaner while stored log codes, SQL and return values stay exactly the same.

Right now `Insert`, `Update` and `Delete` each build a `SubTables` batch and attach an audit entry through `DALLogs.WriteLog`, passing the operation kind as a literal integer: 1 when inserting, 2 when updating, 3 for the list-based delete. Then each method declares a `result` local (in two cases first set to `false`, then overwritten), assigns it the outcome of `db.GetInstance().ExecuteSql(tables)` and returns it. The read methods `GetOfUpdate`, both `GetOfObject` overloads, the list-returning lookup and `GetOfView` do the same thing with a typed local that is returned on the next line.

The problem is readability, not behaviour. The literals 1, 2 and 3 carry meaning that lives only in how the logs table is interpreted. Sibling classes such as the room type, room check-in and room order data-access classes repeat the same literals. I'll replace them with `(int)LogsMode.Add`, `(int)LogsMode.Update` and `(int)LogsMode.Delete` so each call says what it records. This only preserves stored data if those members really equal 1, 2 and 3, so I still need to check the enum's declared values before relying on them. Keeping the explicit `(int)` cast means the `LogsInfo` constructor and the `WriteLog` list overload keep their integer parameter. Nothing else that reads logs has to change.

I could have added overloads on `DALLogs` that take the enum directly. That would touch a shared helper and every caller at once, though. A cast at the call site is the smaller step and matches what the other data-access classes are getting in the same sweep. The room type class also swaps `db.GetInstance(0)` for `db.GetInstance(DbName.DbCode)`. This class calls the parameterless `GetInstance()`, so there is nothing to change there.

The rest is mechanical. I'll return the calls directly instead of going through a temporary. Order of evaluation is unchanged: `WriteLog` still appends to `tables` before `ExecuteSql` runs, so the log row stays in the same batch as the data change. In the column/value lookup loop, the `(object)` casts on the `AppendFormat` argument and on the value handed to `fields.Add` go away. For `AppendFormat`, a string argument binds to the same object overload. For `fields.Add`, I should confirm there is no overload taking a string as the second parameter, because that could change which method is chosen. In the paging `GetOfList`, `tableName` becomes `fieldKey`, since `"A.ID"` is the key column passed to `db.GetOfList`, not a table. In the public static paging helper, the `(long)` cast on `recordCount` before `PagingHelper.CreatePagingSql` is dropped. An int widens to long implicitly, but if `CreatePagingSql` had an int overload that one would now be picked, so that signature needs a look.

Edge cases are few because logic does not move. `Delete` with an empty list still calls `WriteLog` with an empty collection and then executes the batch, as before. `Update` still calls `GetOfObject(src.ID)` to build the comparison before the batch runs. The `out recordCount` and the where-clause handling in the paging helper are untouched.

A test should pin down the values stored in the log's mode column after an insert, an update and a delete: 1, 2 and 3. That catches any mismatch in the enum. It should also check that each method still returns whatever `ExecuteSql` reports, including false. A lookup through the column/value overload of `GetOfObject` should return the same record, and the paging query should return the same page and count for a given page size and index.